The UI tests share the user settings with whoever last ran the program or a test. They only snapshot the in-memory values and write them back afterwards, so each test starts from whatever user.config happens to hold, and its own writes leak to the next test. Under Mono the tests also fail to read the program's configuration at all. Each test should start from the settings a first-time user gets, and should leave nothing behind.

Today Snapshot copies every property value of the ApplicationSettingsBase into a dictionary and returns an action that puts those values back and calls Save. That does not give a clean start. It keeps whatever the saved user.config held before the test, and restoring it writes a file every time. Reset followed by Save in the bulk-config test has the same problem. On Mono there is a further issue: LocalFileSettingsProvider reads the entry assembly's config, and under the test runner that is the runner's config, not PasswordControl.exe.config. Defaults and saved values can then come from the wrong place, and a test that reloads after a save cannot see what the program would see.

Instead I'll reload the settings and touch PropertyValues once so the provider builds its file map. Then I reach into the provider's "impl" and set exeMapCurrent.ExeConfigFilename to the settings assembly's location plus ".config". After that I delete every user.config under LocalApplicationData and reload again. Going through reflection is fragile, but the provider offers no other way to change this.

The test constructors and Dispose methods call FreshSettings instead of Snapshot. The tests that save settings should call Reload before asserting, so they check what was written rather than what is in memory. I'll also add an assert that FindLDAPFilter equals its default after a fresh start.